The level progress display breaks when the next level's minimum points are not above the current level's, for example at the top level or with a flat level table. The fraction divides by zero or goes negative, and the progress text shows nonsense. The display should stay sensible in these cases.

The fraction is computed as (_currentPointsValue - a) / (b - a), where a and b are _getLevelMinPoints for level and level + 1. If b equals a, that divides by zero. In single-precision math this gives infinity or NaN rather than an exception. If b is below a, the fraction has the wrong sign. This probably happens at the highest level, where _getLevelMinPoints (level + 1) has no real next threshold. The fix I want is a guard rather than clamping the result afterwards, because a NaN would get past a simple clamp. When b <= a, the fraction returns 0.0f.

The progress text has the same problem. It takes nextLevelPoints from the next level's minimum, and that can be less than or equal to the current level's. In that case I set nextLevelPoints to Math.Max (currentLevelPoints, _currentPointsValue) so the shown target is never below the current points. Tests should cover a level table with equal thresholds and one at the last level. They should check that the fraction is 0 and finite, and that the displayed target is at least the current points.